The equipment string builders in the simulation code have casts that do nothing. `(i+1)` is already an int, and the result of `SimParamManager.Max` over the four moncore array lengths is probably already an int too. These casts clutter both loops that build the comma-separated deck and hunter record. The same noise shows up across the simulation UI code. I want these expressions written plainly, with the output string staying exactly the same, so the code is easier to read and check.

Two loops build the `equip` string, and they are nearly identical. For each deck index they append `(int)(i+1)` and a comma. Then for each hunter in `hunterData` they append gender, the weapon, armor and gauntlet unique ids, and `npcAiType`. After that comes `(int)SimParamManager.Max(...)` over the lengths of `moncoreWeapon`, `moncoreHelmet`, `moncoreArmor` and `moncoreGauntlet`. `i` is an int loop variable, so `(int)(i+1)` is a no-op. The `Max` call takes an `int[4]`. I expect it to return int, and in that case its cast is redundant too. I should confirm that return type before dropping the cast. If it returned something like double or object, string concatenation could format it differently.

I'm not pulling the two loops into a shared helper, although their duplication invites it. This cleanup should change only cast noise, not structure or behaviour. I'll edit both copies the same way so they stay in step. The same kind of removal happens in other simulation files. There are bool casts on `isSelectMultiMission[0]`, int casts on array lengths and `DEPTH_LOW`/`DEPTH_HIGH`, and a `SimJsonBadgeData` cast on `jsonBadgeData`. Each of those needs its own check that the declared type already matches.

For edge cases, the values being concatenated must still format identically. Int-to-string conversion doesn't change when a no-op cast goes away. A test should build a known set of `jsonDeckDatas`, with hunters whose moncore arrays have unequal lengths, and assert the exact `equip` string from both paths. That includes the 1-based index, the max length, and the trailing commas.